The trade-account tests cover only one kind of smart-trade order, the one whose slices come out as 2, 2, 1 at price 3400. The classic iceberg that SmartTradeFactory builds for CreateSmartTrade has no test against a logged-in account and the CTP front. We need coverage that shows two things. A paused iceberg sends nothing when it steps. A started iceberg sends each slice only after the previous one has filled, until the total is done, and then reports full progress and an ended status. Without this, a regression in how the boards run icebergs would go unnoticed.

Today the test class has a `Slices()` helper with a fixed filter: symbol rb2610, price 3400, ordered by OrderTime, quantities projected to int. That is enough for the existing smart-trade test but not for a second order type. An iceberg at 3400 would mix its slices into that result. The helper also counts every order regardless of status, and for an iceberg I want to assert on slices that actually filled. So I am giving it a price parameter that defaults to 3400, which leaves the existing caller untouched, and an optional OrderStatus filter that applies only when one is given.

The new test follows the pattern of the existing ones. It awaits `Login.Value` and builds the strategy through `SmartTradeFactory.GetSmartTradeStrategy(SmartTradeType.ClassicIceberg, ...)`, so the setup matches what CreateSmartTrade produces. The config is 23 lots at 10 a slice, buy/open on SHFE at 3500, with CompleteTransaction. The uneven total matters because it pins the remainder slice: I expect 10, 10, 3. For the paused case I call `Stop()` and then `Excute()`, and expect no orders at 3500. For the running case I call `Start()`, which is how the boards start it. SmartTradeManager's timer should then drive the slices.

Because the timer is asynchronous, I wait with `SpinWait.SpinUntil` on `Progress == 1` for up to 15000 ms and put the current progress in the failure message. After that I assert the AllDealed slices are 10, 10, 3 and that the status is `SmartTradeStrategyStatusType.End`. Using a distinct price keeps this test isolated from the 3400 test even though both share the logged-in account. I also update the class summary to say "smart-trade orders" in the plural.